The world map tutorial binding no longer matches the shared tutorial API. It reads the tutorial step, toggles the back button and fills in guide-dialog, mask, highlight and arrow settings under member names that the other tutorial bindings (career, booth, garage) do not use. Each binding has ended up with its own vocabulary for the same controllers and settings, so the project cannot build against one API. I want the world map tutorial written against the same names as the rest, with every dialog, mask, highlight and arrow behaving exactly as it does now.

Right now the world map binding checks `TutorialController.CurrentStep` and disables or re-enables back navigation through `BackController.enableBackEvent`. It fills in `TutorialGuideDialogSetting` through `touchEventHandle`, `characterName`, `location`, `contentText` and `iconStatus`. It sets the mask's hole with `touchArea`, tints it through `fadeLayer.meshWrapper.Color` and gives it a click callback through `onMaskClickEvent`. The highlight gets a `scale`, and the arrow gets `position`, `rotation`, `targetPosition` and `localOffset`. The career and booth bindings name these same things differently, for example `currentStep`, `isBackTempNotAllowed`, `okEvent`, `npc0NameTopText`, `rRect.meshWrapper.Color`, `pos`, `duration`, `anchorPt`, `angle`, `offset` and `initStartPos`. That points to the drift: each binding grew its own vocabulary for the same shared setting objects.

The fix is to move every binding onto one set of names: `Step`, `isEnable`, `okAction`, `npcName`, `titleTip`, `message`, `raceIconStatus`, `HighLightedRect`, `MaskRectangle.rectMesh.color`, `intensity`, `arrowPos`, `arrowAngle`, `StartPosition` and `EndPosition`. I could keep aliases on the setting classes so the old names still work. I'd rather not. Aliases would keep the split alive and leave two ways to set the same field. A straight rename in each caller is mechanical and reviewable.

The risky part is the arrow, because it has two vectors. Here the old `targetPosition` is the start of the arrow's motion and `localOffset` is the end. The career binding's `initStartPos` and `offset` map the same way. So in the career-racing tip the arrow starts at zero and ends 30 units down, and in the new-race tip it starts 30 up and ends at zero. If I mix these up, the bounce reverses silently and nothing fails to build. The highlight has a similar trap: `scale` here and `duration` in the career file both become `intensity`. The value passed stays 1 in both, so nothing visible should change, but the semantics behind `intensity` still need a look in the highlight class.

The back-button calls keep their meaning in this file. Every branch that opens a tutorial dialog turns back navigation off and returns, except the last branch in each chain, which has no `return`. Each dialog's ok callback turns it back on. The one exception is the career-entry introduction, which only hands off to `ShowCareerRacingTip`. The mask's hole rectangle, the tint alpha, the empty click handler on the career tip and the 1000×1000 catch-all rectangle on the new-race tip all stay the same. Only the member names they are assigned to change. The unknown-trigger fallback still gives an empty message with no icon and no voice line.

Other files need the same treatment, namely the career, booth and garage bindings, along with the controller and setting classes that declare the unified members. `EventQueue`, the booth tab list and the dealer-shop flag are also being renamed there. Anything else that still references `CurrentStep`, `enableBackEvent` or the old setting fields will break the build, so I'll search the whole project for them.

A test should pin down that the project compiles with no old names left. It should then check the world map flow end to end. On the career-entry step the dialog shows, back is disabled, and the mask hole sits over the career button with the arrow dropping 30 units toward it. For each race trigger, the matching message, icon and voice line appear, and the ok action marks the trigger done and restores back navigation. The no-tip and no-nitro dialogs should likewise mark their trigger done and re-enable back.